The BLE core has the command buffer length and the channel count written as literal numbers in several places, apart from the constants that set those sizes. The clearing loops in SendSimpleCommand and SendCommand, and the payload length check, all use 15. The channel array uses 30. If the command size changes, these go out of step and either throw or check against the wrong limit. Every limit should follow from one definition, with the same behaviour at today's sizes. Small readability fixes in the same area are also wanted.

Today SendSimpleCommand and SendCommand allocate one_command with length BLE_SIZE_COMMAND_EXECUTE. They then zero it with a loop that runs to a literal 15. SendCommand also rejects a payload when payload.Length plus curr is 15 or more. ChannelDataSet is allocated as new BLEDataSet[30]. So the buffer is sized by a named constant, but its bounds are checked against a bare number that only agrees with it by chance.

That is the real hazard. If BLE_SIZE_COMMAND_EXECUTE drops below 15, the clearing loop writes past the end and throws IndexOutOfRangeException. If it grows, the payload check still stops at 15 and refuses payloads that would fit. The literal 30 for channels has the same weakness: any loop elsewhere that walks channels by another limit could drift away from the array length. My fix is to tie every one of these limits to the constant that owns it. The loops and the payload check will use BLE_SIZE_COMMAND_EXECUTE, and the channel array will use a MAXBLECHANNELS constant. That constant needs to exist at class or shared scope with the value 30, so behaviour stays the same.

I also considered deleting the zeroing loops, since a new byte[] in C# is already all zeros. I'm keeping them, now bounded correctly. That keeps the edit narrow, and it stays correct if the buffer is ever reused instead of freshly allocated. Using one_command.Length would also work, but the named constant matches how the buffer is allocated and how the payload check reads.

While I'm here, a few names are misleading. In the characteristic read loop, guidByteArray holds whatever bytes the read returns, not just GUIDs, so I'll call it bytes. The failure counting stays as it is: a null read increments _connectFailCount, and a good read resets it and returns. In DSIIPing, LocalPing, PowerDown, ReadBytes and SetToIdle, the temporary gel is only returned, so each method can return the send result directly. SetToIdle still passes command id 0.

For edge cases, the boundary is the payload check. At the current size, with curr at 3 after the header, an 11-byte payload is accepted and a 12-byte one is rejected with false, and nothing is sent. That has to stay true. The comment above the check still says 15 and 11. It's still correct at the current size, but it will go stale if the constant changes, so I may reword it in terms of the constant. I should also search the project for other places that use 30 as a channel count or 15 as the command size. Anything that indexes ChannelDataSet should use the new constant. I should also check that MAXBLECHANNELS doesn't clash with an existing name.

Tests should pin down these points. Payloads of 11 and 12 bytes are accepted and rejected. A sent command buffer has length BLE_SIZE_COMMAND_EXECUTE with unused bytes zero. Each simple command wrapper returns exactly what the underlying send returns. Channel indices from 0 to MAXBLECHANNELS minus 1 are valid for GetData and related lookups.